The test classes each carry their own copy of the logic that launches the program on first use and otherwise reconnects it to a given port. The copies have drifted: SkillTests never launches. Connecting should behave the same in every test class, whichever one runs first.

NetworkTests has a private Connect() that launches via Host.Program.Launch when AppRoot.GetInstance() is null. Otherwise it re-enables ProtocolManager with SetActive(true), because an earlier scene change may have held messages back, and then sets the address and connects. SessionTests inlines the same branch and adds a relogin cleanup. SkillTests skips the launch check and relies on its own Launched() call. I'll move the shared branch into TestGame as a static Connect(int port), which needs a Core.Manager import for ProtocolManager. Each class then calls it with its own port.

The SessionTests relogin step (ClearSceneOnRelogin when a main role exists) is specific to that test, so it stays there. It now needs an explicit AppRoot non-null guard, because it runs before the launch decision. Tests should still pass in any run order, including each class running first.